Every error and status message in the application goes through a static logging class called `DrabeTix`. The name says nothing about what the class does. Anyone reading a call such as `DrabeTix.WriteError("Unable to UpdateRcfCatalogue")` has to already know that this is the session logger. It also sits awkwardly beside the product's own names.

Please give the logger a name that plainly describes it as the session log, and update every call site in the IR models, API manager, server, DALI and I4B code. What gets logged, and when, should not change at all.

Across the IR models code, and in the other areas I will touch, errors are reported through static calls on `DrabeTix`. Most calls pair with a `return false` or an early exit. Examples are `UpdateRcfCatalogue`, `UpdateFirmwareFile`, `UpdateBrandsCatalogue`, `LoadBrandsCatalogue` and the RCF and firmware JSON parsing paths. The logging itself is fine. The problem is only the class name, which tells a reader nothing about its purpose. I want it called `SessionLog`, so that a line like `SessionLog.WriteError("Unable to parse response as FW JSON")` reads as what it is.

The call sites use several shapes of the API, and all of them have to survive the rename unchanged:
- `WriteError(Exception)`, in the bare catch blocks.
- `WriteError(string)`, for most messages.
- `WriteError(string, Exception)`, for example "Exception while deserializing String" and "Unable to write brands file: ".
- `WriteError(string, int)`, which the I4B parser calls with a literal `0`.
- `WriteMessage(string, ActionKinds, ActionTypes)`, used by the API manager's `SetStatus`.

I will rename the type itself rather than add a wrapper. That way every one of these overloads keeps its exact signature, and overload resolution behaves the same as before. The `0` argument in particular still binds to the int overload.

I considered two lighter routes. One is to keep `DrabeTix` as a thin forwarder to a new class. The other is to add a using-alias in each file. Both would leave the old name alive in the codebase, which defeats the point. A forwarder would also be a second entry point that could drift from the real one. A straight rename lets the compiler find every remaining reference. If I miss a call site in a file I have not opened, the build fails instead of quietly working.

The message strings stay exactly as they are. That includes spellings that look off, such as "desarializing" and "FW infor". Existing logs, and anyone searching them, depend on that text. Fixing typos belongs in a separate change. The control flow around each call also stays untouched: the `resultMessage` formatting next to the deserialization catches, the `Dispose` and `Release` calls in the download catch blocks, and the message boxes shown after server errors in the firmware download paths. I am only changing the receiver of the call.

Beyond this file, the same substitution applies to the API manager under `Common_classes.Functionallity`, the Jalvirix server code, the DALI external device tree handlers, and the I4B line parser. Other places probably reference the class too, such as message-only calls or configuration of the log output, and they need a look. The declaration of the class and its file name have to change along with the callers. I also need to check whether anything refers to the type by name through reflection or strings. That could include a logging config section, a type lookup, or a `nameof` used in output. The compiler would not catch those.

For verification, the key check is that the solution builds with no remaining `DrabeTix` references. Beyond that, a test or manual run should confirm two things. First, a forced failure, such as an invalid RCF URL or an unreadable firmwares jsonx file, still produces the same error line in the same log with the same text. Second, a `SetStatus` transition still writes its update message with the same `ActionKinds.Update` and `ActionTypes.Application` classification.